The short-expiry screen has several faults that show up in daily use. Loading the expiry list crashes when any product has a unit id of 0. Returning expired stock through the embedded update script lowers the damaged-stock figure in stockInfo when it should raise it. A newly created batch does not keep the closing stock that was typed in. Saved batch rows stay highlighted as unsaved. The expiry-only save mode stays on after the batch panel is reopened. Editing a grid without an Expdt column throws. Pressing Enter in the supplier search loses the selected row. All of these should behave correctly.

In LoadExp the MRP total divides each row's mrp by Convert.ToInt32(dr["unitid"]) and multiplies by GlobalClass.Qnty2Lose, so one row with unitid 0 throws DivideByZeroException and the whole list fails to load. A unitid of 0 gives no per-unit price, so I will leave those rows out of Totmrp behind a non-zero check. Substituting 1 would be the other choice, but it would invent a value, and skipping the row keeps the total honest. The comment should say that these rows are excluded.

The embedded SQL script appears twice with the same text. In both copies, batchinfo's cldfstk gets + @tdqty, but stockInfo's cldstk gets - @tdqty. The product-level damaged stock therefore moves the opposite way from the batch-level figure it should mirror. The fault is only the sign, so I will change it to + in both copies and leave the rest of the script as it is. Because the script is duplicated, fixing only one copy would leave the other path wrong, so both must be edited.

In the save routine, when no batch matches, a new batchinfo row is inserted with Clstk, and its scope_identity becomes the batchid. A further command with @batchno and @exp then runs, and it probably changes the stock of that row. The matching-batch path sets clstk to the typed value, so I will finish the new-batch path the same way with an explicit update of clstk on that batch id. I need to check that SysnoGlobal really holds the new identity at that point. After each row is saved, Clstk1 and Cldfstk1 should take the saved Clstk and Cldfstk values. Those columns are probably the baseline used to spot and colour changed cells, so that also lets me clear each cell's BackColor. Without both steps, saved cells stay pink and the next comparison runs against stale values. The comment before LoadExp needs to match this.

expUpd is set when the expiry-only view binds DgvBatch, and until now only a save cleared it. If the user later opens the normal adjust panel, btnAdjSave still saves expiry only. I will reset expUpd right after binding the grid in the adjust-panel load and update the comment where it is set. In the cell end-edit handler, DgvBatch.Columns["Expdt"].Index is read without any check, so a grid bound without that column throws. I will add a null check ahead of it. Otherwise I would have to make sure every query returns Expdt, which is fragile.

Two smaller points. The Return handler in the supplier search never records the current row, so SetRowIndex points at an old row. I will store dgvSupl.CurrentRow.Index when CurrentRow is not null. The DGV_Detail styling creates a new bold Arial font on every call, so I will keep one font in a form field and reuse it. This stops a new Font object being created each time.

Tests should cover these cases. The expiry list should load with a unitid 0 row, and that row should not count toward Totmrp. After an expiry return, stockInfo.cldstk should rise by the same amount as batchinfo.cldfstk. A newly created batch should keep the typed clstk. Rows should lose their highlight after save. expUpd should be false after the adjust panel reloads. Editing a grid without Expdt should not throw, and Enter in the supplier search should keep the selected row.